The OK/Cancel button strip at the foot of our settings dialogs is built by hand in more than one place. BaseForm and this custom-settings dialog each set the same captions, dialog results, right-to-left panel, height and accept/cancel buttons. Both should share one definition so the dialogs stay consistent and a future tweak happens once.

Today this dialog creates okButton and cancelButton with "OK"/"Cancel" text and DialogResult values. It puts them in a bottom-docked, right-to-left FlowLayoutPanel of height 36 and sets AcceptButton and CancelButton. BaseForm's constructor does the same work line for line with its own buttonPanel field. I'll move that into a small internal static helper beside BaseForm that takes the form and the two buttons. Both dialogs call it. The callers keep creating their own Button instances because they wire Click handlers first. Here that is PopulateControls on okButton, and in BaseForm it is OnOkClick.

I considered making this dialog derive from BaseForm. That would bring Save and its different default size (640×520 against 560×640), so a plain helper fits better. Add order matters. settingsTabs is added before the button panel, as it is now. Cancel is added before OK, so the right-to-left flow still puts OK on the left. While in BaseForm, I'll drop the unused parameterless constructor and the PageIndex property, since nothing reads it, and document the parameter. A test should check the captions, DialogResults, AcceptButton/CancelButton and that the Click handler still fires.